Importing card-company Excel exports sometimes fails badly. The temporary file names are built by replacing every "xls" anywhere in the full path. A folder or file name containing "xls" is therefore mangled, and a path with no "xls" at all leaves the temp file equal to the source, which is then deleted. When the exported file exposes no usable table (or, for one company, fewer than two), the importer crashes with an unhandled index error instead of showing the usual "problem opening the Excel file" message. After a failure mid-import, the list also stays frozen without redrawing. All of these should fail cleanly and leave the user's file and the UI intact.

Every importer here first converts the card company's export into a temporary HTML file and then reads it through Jet with an OLE DB connection. The temp paths come from ls_file.Replace("xls", "htm"), or "tmp" in the importer that also writes a line-broken intermediate. Replace works on the whole string, so a directory like "C:\xlsdata\" is rewritten too. The comment in the first importer says it plainly: a path with no "xls" yields the source path itself, and that file is deleted at the end. So a user who picks a file with an unexpected extension can lose the original. What I actually want is the same file name with only the extension swapped. System.IO.Path.ChangeExtension does exactly that. I'll use it in all four places: the two single-temp importers, and both ls_tmp and ls_tmp1 in the one that writes a ".tmp" and a ".htm".

ChangeExtension still has one edge case. A source that already ends in ".htm" maps to itself. That case is much narrower than before, since the input here is meant to be an Excel export, and I'll note it in the comment rather than hide it. Probably the file picker filters by extension, but I haven't confirmed that, so the comment should stay honest.

The second problem sits after GetOleDbSchemaTable. The code reads dtExcelSchema.Rows[0]["Table_Name"] directly, and the existing comment admits this throws IndexOutOfRange when no table is exposed. That line is not inside a try block, so the exception escapes to the caller. The fix is an explicit check. If the schema table is null or has zero rows, I show the same "지정하신 엑셀 파일을 여는데 문제가 있습니다…" message the catch blocks already use, close oleDbConnection2, and return false. That keeps the existing convention where these methods report a failure through their bool result. One importer reads Rows[1], the second table, so its guard has to be Rows.Count < 2, not == 0. Otherwise a one-table file would still crash.

I considered wrapping the schema call in the existing try instead. That would mean restructuring each method and would change which cleanup runs. A local guard is smaller and mirrors the message users already know. Closing the connection before returning matters, because these methods open it themselves and an early return would otherwise leak it, which could keep the temp file locked.

Third, every catch block calls dw_list.DeleteRow(rowIndex) and then returns false. If redraw was turned off for bulk insertion (probably somewhere before the loop), it never comes back on, and the grid looks frozen. I'll add dw_list.SetRedrawOn() right after DeleteRow in each catch. I'm leaving the existing deletion behaviour alone, including the noted case where DeleteRow removes an earlier valid row. That is a separate question from this change.

For tests, I want to check three things. First, a source path with "xls" in a directory name produces temp paths in that same directory, with only the extension changed. Second, a source without "xls" no longer resolves the temp path to the source, so the source survives the import. Third, a file whose schema reports zero tables (or exactly one, for the Rows[1] importer) returns false with the message instead of throwing, and after a forced failure inside the loop the list is redrawn.